The outline explorer's node counts are wrong. The "shown" figure always equals the total, whatever the filter hides, and virtual nodes are counted as if they were real members. The total should count only real outline nodes, and the shown figure only those the filter accepts, so the numbers tell users how much a filter is hiding.

While at it, the explorer should catch up with the current workspace and outline APIs. Refresh should reload the current object through the workspace's normal navigation path. Revealing, expanding and disposing should rely on the shared tree and cleanup behaviour.

Today `UpdateNodeCounts` walks the forest depth-first with a lambda that bumps `shownRef` and `totalRef` together for every node it visits. The two totals therefore can never differ. The filter is never consulted, and any virtual node in the forest adds to both numbers. The doc comment matches that behaviour ("counts every node … and publishes both totals"), so this is a gap in what was built, not a slip in the loop. I want the total to leave out virtual nodes and the shown count to include only nodes the filter accepts. The class already has `matches(OutlineDataViewModel)`, so the visitor can decide per node. I'll type the traversal over `OutlineDataViewModel` and move the per-node logic into a small visitor that holds both refs. Its generated-looking name is unclear, but it keeps the counting rule in one place. The doc comment gets rewritten to say what is actually counted.

Most of the remaining edits follow from the workspace and outline types having moved on. `CountNodes` still reads `outlineResult.nodeViews` and `outlineResult.varEvent`. The result now exposes `Forest` and `HasExtensionImports`, and the new constructor and `generate` already build the root nodes from `result.Forest`. So `Generator.iter_counting` should take the forest, and `filter.SetCounts` should get the extension-imports flag as its last argument.

Refresh currently pokes at `ObjectChangeDetection` directly. It disposes the detection and resets its state to `Default` only when the state is `FullViewGenerated`, then calls `ReloadCurrentObject`. That duplicates state handling the workspace ought to own. Going through `Navigator.GoToCurrent(ReloadPolicy.Reload)` asks for the same result, the current object loaded again with its page and outline rebuilt, through the one path the rest of the app navigates by. I'd rather not keep the manual state check and just go through the navigator. Whether `GoToCurrent` handles change-detection teardown the same way still needs a look on the navigator side.

For reveal, the first-match search keeps its contract. It takes the first depth-first node whose declaration matches the navigation key and skips nodes without a declaration. I'll move the predicate into a shared helper taking the node, target and `symbolIndex`, and check that the helper still returns false for declaration-less nodes. The pair of calls that expand ancestors and then set `SelectedNode` becomes `forest.ExpandToAndSelect`, which keeps the ordering the comment relies on: expand first so the selection is visible. The no-match path stays as it is. Selection is untouched and no `NodeRevealed` event fires. The expand command now routes through the view model's own `SetExpansion` rather than calling the forest directly.

`DisposeAsync` currently casts `cleanup` to `IAsyncDisposable`. The cleanup queue's `DisposeAsync` yields an F# async, so I'll start it as a task and wrap that in a `ValueTask`. The imports for object, text, input, semantics-symbol, document and event namespaces are no longer used by what remains and can go. `ExtensionObjectMetadata` also needs an internal accessor exposing the index node under the name the extension-object loading reads it by. It returns the same `indexNode` as `IndexNode`.

Tests should pin down several things. With a filter that rejects some nodes, the shown count must be lower than the total. Virtual nodes must not appear in either count. Reveal must leave the matched node selected with all its ancestors expanded. An unmatched reveal must change nothing and raise no event. Refresh must rebuild the outline for the current object. Disposing the explorer must run the queued cleanup, which includes unhooking the settings, filter and debouncer handlers.